The product and order business logic no longer builds against the current shared entity and enum definitions. Members it relies on are now named differently: the EU declaration modes, the already-taxed flags, the declaration read mode, the language and qualification types, and the local publish states. The same is true of the "no locale" value used in the pre-publish check. Until the references are realigned, nothing that depends on this layer can be built. VAT declaration decisions, customs codes, title diagnosis, qualification images and publish status reporting should behave as they did before, just under the current names.

Today this file compares against enum members that the shared types no longer define. The VAT check uses DecalreTexedType.All, None and CheckItem, and the already-taxed test uses AlreadyTaxedType.PayVatAndClear and PayVat. The customs branch tests DecalreReadType.PlatformRead. Title diagnosis passes LanguagesEnum.en, and the qualification loop looks for CategoryQualificationsType.Picture. The publish flow writes and reads LocalState.Unsucceed and LocalState.Comitted. The neighbouring files are moving the same way: LocalState.Normal becomes None, Modified and Unsaved become Changed, ToPost becomes Other, and ProhibitedKind, TortActionType and DetectionType get new member names. So the cause is a rename across the entity layer, and this file has to follow it.

The mapping is what needs care, because several new names don't read like the old ones. I map All to SBSNoEU, since it is the branch that sets isNecessary outside the EU-country check. None maps to SBSEU, the mode that applies to every EU order. CheckItem maps to FBA, the mode that looks at each line's tax flag. For that flag, PayVatAndClear and PayVat become I_TAXED and U_TAXED. PlatformRead becomes Inventory, which fits, because that branch copies the CustomsCode and InventoryName from the declaration. These pairings are probably right given where each branch sits, but I still need to check them against the enum definitions and their numeric values.

For publish state, the failure value becomes LocalState.PublishFail everywhere: the group and size-template failures, the marketing-error path, the plain publish failure and the catch block. Because the method returns product.LocalState != PublishFail, the read and the writes have to use the same member, or every publish would count as a success. On full success I set LocalState.None rather than a separate committed state. That matches the other files, where None is the resting state for a normal product. The marketing path depends on it as well: it appends to the earlier errors only when the state is already PublishFail.

The locale guard needs more than a rename. It used to skip validation when product.Locale equalled LanguagesEnum.None. That member doesn't fit the Locale type any more, so I validate only when the value is a defined Locale member, using Enum.IsDefined(typeof(Locale), product.Locale). An unset value that falls outside the enum then skips the subject and detail checks, just as None did before. One thing to confirm: if Locale defines a placeholder member of its own, IsDefined returns true for it, and the check would run where it used to be skipped. Enum.IsDefined also throws if product.Locale is not actually of type Locale, so the property type needs a look.

The other enum references are plain renames. LanguagesEnum.en becomes English in both diagnosis entry points, and Picture becomes image in the qualification loop. The related files handle their own enums, and further files probably need the same treatment. After that, the whole solution has to build before I trust any single mapping.

Tests should pin down the VAT decision: SBSNoEU is necessary for any country, SBSEU only for EU countries, and FBA for EU orders only when a line is I_TAXED or U_TAXED. They should check that Inventory mode takes CustomsCode from the declaration, and that a group or size-template failure leaves PublishFail and makes the publish return false. A clean publish should end in None with an empty ErrorMessage. Finally, the locale check should throw only when a defined locale is missing from SubjectList or from the detail descriptions.